The tasks-subscriptions worker silently swallows every exception from its polling loop. A missing or non-numeric MaxCycleDuration setting, a database failure, or any other fault makes the loop restart every second with nothing recorded. Failures should be written to the service log so operators can diagnose them. Normal shutdown should not produce spurious errors.

Right now ExecuteAsync wraps RepeatTasksSubscriptions in a bare catch that does nothing, then waits a second and restarts. The doc comments even describe this: a bad MaxCycleDuration value throws from int.Parse before the loop and just disappears. So a misconfigured setting or a broken connection string makes the worker spin forever, resetting its per-database timestamps each time, and nobody can see why. The fix is to catch Exception, log it through the existing _logger with LogError, and keep the restart-after-one-second behaviour. I'll also update the two comments that say "swallowed" to say "logged".

I add an exception filter on !stoppingToken.IsCancellationRequested, so cancellation during shutdown isn't logged as an error. Once the token is cancelled, the filter lets the exception go out of ExecuteAsync instead of catching it. That seems acceptable for a stopping host, though I'm inferring how the base class and host handle it. A test should feed a non-numeric MaxCycleDuration and check that an error is logged and the loop keeps running. It should also cancel the token and check that no error is logged.